On the controls screen, pressing Escape to cancel a key choice also acts as Back. The choice is cancelled, but when Escape is let go the menu leaves the controls screen as well. The same can happen with any key the player presses to bind, if that key is also the Back key. A key pressed for the key editor should do only that job: the player should stay on the controls screen after cancelling or binding. Separately, the Inventory binding should come off the list of keys players can set.

While a key is being edited, the editor checks Input.GetKeyDown for keyboard keys and for JoystickButton0 through JoystickButton19. Escape clears editing. Any other key is stored into editing.key, and then editing is set to null. Back does not work the same way. UI.BackKey triggers on input.back.UpEvent(), which is the release, and it only guards against the exact frame recorded in backOpenFrame. Escape goes down in one frame and comes up a few frames later. By then editing is null, so nothing stops the release from reaching BackKey, and the player is sent out of the menu. Clearing back's events at the moment the key is pressed would not help, because the up event has not happened yet.

So I will have the controller remember the key the editor took, in a KeyCode field. Each frame, the same update that already tracks the joystick-axis up flags also checks Input.GetKeyUp on that key. On the frame it comes up, a flag is set and the remembered key is cleared, so the guard fires only once. TakenKeyReleased() exposes that flag, and BackKey refuses the up event when it is set. Tying the guard to the key's own release, rather than to a frame count, holds however long the player keeps the key down.

Some edge cases need care. Any key the editor takes should count, not just Escape, because the player might bind the Back key's own key to another action. Joystick buttons count too. Only the most recent key is remembered, which is enough because the editor takes one key per press. The remembered key must be set before the Escape check returns, so that cancelling is covered as well.

The same file also drops the inventory key: from the fields, from Keys() and from ResetToDefaults. Any code that saves or loads bindings by name probably needs a look so it does not still expect it. The test should open a binding, press Escape, and confirm the controls screen still shows "[[J] or [J2]]" after the game runs until idle.